The picture viewer page still finds received images through the old per-download records, while file transfers are now kept in the saved file-transfer list that the chat shows. As a result, opening a received picture by its download ID, or saving it to the phone's picture library, does not use the transfer the user actually tapped. The viewer should work from the same transfer list. The "image viewed" statistics event should fire only once per download, even after a restart.

Right now, when the page is opened with a DownloadID, it calls FilesTeldeRia.FileDownload.GetFile(id) and reads the image from DestinationPath. SaveClicked reopens that same DestinationPath from isolated storage. With an UploadID, the page calls FilesTeldeRia.FileUpload.GetFile(id) and reads Location. The once-per-download statistics flag lives on that old download object.

The rest of the app now keeps transfers as FileTransferCellViewModel items. Their saved layout includes Identifier, ImageAbsolutePath, FileName and AnalyticsSent. Because of that, the ID the page receives should be looked up there, with FindTransferItem(id). The path should be ImageAbsolutePath, both when loading and in SaveClicked. I could keep a bridge to the old download record, but then there would be two stores to keep in sync. It would also mean AnalyticsSent would not be stored with the transfer list, and that flag is what keeps the event to once per download across restarts. The statistics call becomes Flurry.FileTransferImageViewed, to match the renamed transfer events. Uploads move to Server.FilesTeldeRia.FileUploader.Find(id), and the field types change to match.

Edge cases need a look. The page does not check the lookup result for null, so an ID that is missing from the list would still fail. ImageAbsolutePath could be empty if the file never finished downloading. The upload branch still never sets the download field, so saving stays unavailable for sent pictures, as the comment describes.

A test should open the page with a DownloadID and check three things: the image loads from ImageAbsolutePath, the event fires on the first viewing and sets AnalyticsSent, and it does not fire on a second viewing. The test should also check that saving uses FileName, and that an UploadID reads Location.